Several methods in the scene class use local variable names that say nothing about what they hold: `vector3_1` and `vector3_2` in the shape vertex building, `i` and `go` in `ChangeCursor`, `a` in the active-controller setup, and `value30` in the sorting-order pass. This makes the code hard to read and review, and `i` clashes in meaning with the usual loop index. I want these locals to have names that describe their purpose. Behaviour must stay exactly the same. Only readability should change, so later fixes in these areas are easier to make.

I'm renaming locals only. In the vertex loop, each step writes two vertices, `outer - normal * shapeWidth * 0.5f` and `outer + normal * shapeWidth * 0.5f`. It copies them into Vector3 values with z set to 0, runs them through `sceneObject.transform.TransformPoint`, and writes back x and y. The two temporaries are the points on either side of the outline along the normal. `leftPoint` and `rightPoint` say that better than numbered suffixes. Strictly, "left" and "right" depend on which way the normal points. Still, the names track the minus and plus offsets in a fixed order, which is what a reader needs.

In `ChangeCursor`, `i` holds the result of `FindSceneObject` and `go` holds a `HintIcon` component. I'm renaming them to `sceneObject` and `hintIcon`. The method never null-checks the found object before setting `cursorIndex`. I'm not touching that here, because this pass must not change behaviour, but it's worth a look later.

In the controller setup, `a` is true when `activeController` is still null after `SetActiveController` and the requested name is "vasly" or "petka". `fallbackHeroMissing` is my best reading of that intent. The name only describes the expression. It doesn't alter the `&&`/`||` grouping, and C# precedence already evaluates that as two conjunctions joined by an or. The inner condition that follows, which checks `activeController != null` and `null == activeController` together, is hard to read. Its meaning needs a separate look rather than a rename. I'm leaving it as is.

In the sorting pass, `value30` is the result of `System.Convert.ToInt32` on the distance from the object's bottom y to `anchor`, scaled by 100, and it is passed straight into `so.SetZ`. The existing comment already explains that it is a draw order, so `order` fits. Another option is to inline the expression into `SetZ`. I'd rather keep a named local, so the comment has something to attach to and the value is easy to inspect in a debugger.

All of these are method-local, so nothing outside these methods can refer to them. Before finishing, I'll confirm that no new name shadows a field or another local in the same scope, `sceneObject` in particular, since the vertex code already uses a `sceneObject` elsewhere in the class. No logic changes, so no new test is needed. The compile, plus whatever existing tests cover vertex generation, cursor changes, controller selection and sort order, should pass unchanged. If I added anything, it would be a check that the computed z order for a known bottom y stays the same, since that is the easiest numeric output to pin down.